A sale return line that already exists cannot be given a trade discount once it is reopened from its row. Adding an amount discount through the line page's "+" should show it in the line's discount list, the same as on a new line. That list is what the user sees and edits.

The test walks a sale return through a new line and checks its saved discount. It never reopens an existing line, and that path behaves differently. When the page is loaded from a saved detail, the discount list and the "+" probably bind to a collection that is not the one the trade-discount entry writes into. Then an added discount never appears. The fix belongs in the line view model, where it loads an existing detail, so that the visible list and the add path share one collection. Rebuilding the list after each add would also work, but it only hides the mismatch.

The test taps the first return detail and waits for Flags to reach 0 so that loading is finished. It adds 5 as "Discount in amount" and then waits for discountListView to be visible with "Discount 5.0 Trade 5". The purchase order test needs the matching reopen case, where a discount is removed and the net is recomputed.